The client's misc service still uses the old command names for the server-time heartbeat, CMD_Misc.SGetServerTime and CGetServerTime. The protocol command enums now use a CMD_SC_/CMD_CS_ naming scheme. The heartbeat needs to register and send under the current names so the client builds and keeps syncing server time.

The heartbeat service sends CS_Misc_GetServerTime under CMD_Misc.CGetServerTime. It registers RespServerTime for SC_Misc_GetServerTime under CMD_Misc.SGetServerTime. The other services move to names that mirror the message types, such as CMD_User.CMD_SC_User_ValidateToken, CMD_Box.CMD_SC_Box_OpenBox and CMD_Arena.CMD_CS_Arena_GetSeasonData. The misc command enum probably follows the same scheme. If it does, these old members no longer exist and this file stops compiling. I could add aliases in the enum, but that keeps two names for one command. Using CMD_Misc.CMD_SC_Misc_GetServerTime and CMD_CS_Misc_GetServerTime matches every other service. It also makes the CS/SC direction obvious from the name.

This call site passes the enum member directly, without an (int) cast, like the user service does. Only the member names change. I still need to check that the new members carry the values the server expects for the get-server-time request and response. If they do not, the heartbeat breaks quietly and nothing fails at compile time. A network test should pin this down. It would send CS_Misc_GetServerTime to the test server and assert that the handler registered under CMD_SC_Misc_GetServerTime fires.